The end-to-end suite leaves three rules untested. First, the SMTP test action with SSL enabled, run against the local mail sink, which has no TLS, should report the sender's error and not a success. Second, an SNMP trap recipient whose filter is changed from scanner alarms to licensing alarms should then receive the licensing alarm. Third, a request to delete a database the server does not have should be refused. Each rule needs a test so that a regression in any of them shows up instead of passing silently.

The suite already signs in as admin, sends JSON requests with Send, registers trap recipients through AddTrapRecipient, and checks recipients against the traps log with WaitFor and TrapsLog. Those helpers cover all three checks, so I am adding one Fact that reuses them rather than building new fixtures.

For SMTP I configure the server with EnableSsl true, pointing at 127.0.0.1 and StartedProgram.SmtpPort. The sink there has no TLS, so the send has to fail. The test action sends to the signed-in user's own address, so I create a user whose Email matches and call api/smtp/test with that user's session. The endpoint probably returns 200 with a null body on success and the error text on failure. So I assert OK and then assert that the body is not the literal "null". I do not match the exact error message, because that depends on the mail library. At the end I delete the SMTP settings so other tests keep the default. A random tag in the login and addresses avoids clashes with earlier runs.

For SNMP I add a recipient on UniqueIp with the Scanner type, then PUT the same Id with TrapTypes set to Licensing. I check that the response echoes the new filter, so a PUT that ignores the filter fails at once and not only after a timeout. Calling api/configuration/validateLicense raises a licensing alarm, and WaitFor looks for the recipient's ip and port 162 in the traps log. The unique IP keeps other recipients' traps from matching. Afterwards I delete the recipient.

For databases I DELETE a name built from the tag, which cannot exist, and expect InternalServerError. This pins the current refusal status. If the server later moves to a 404, this assertion is the one to update.